When the coupler version is "default", the combined coupler/slave feature check credits the coupler only with features whose minimum version reads as zero. This disagrees with the coupler support result, which treats a default coupler as supporting every feature it lists. The combined check should credit the same features. Separately, a failed read of the feature definitions should leave the manager in a clean, empty state rather than a half-loaded one.

The combined check builds couplerCaps by calling GetCouplerCapabilities(couplerName, couplerVer) with the raw version string. For "default", that is compared as a version, so only zero-minimum features survive. GetCouplerSupport already handles a default coupler by listing all of its features, and it probably also covers empty or unknown names by returning nothing. Reading its SupportedFeatures makes both paths agree. Adding a default special case inside GetCouplerCapabilities would be the other option, but it could change other callers I would need to audit. Reusing the support result keeps one source of truth. I will also update the comment above the call.

In the load method, the catch block swallows errors. CouplerFeatureMinVersions, SlaveFeatures and GlobalForcedPatterns may be left null or partly filled, so later lookups could throw instead of falling back to Unknown. Resetting all three to empty collections in the catch makes a failed load behave as if nothing is defined.

Tests should pin down three things. A default coupler version should yield every listed feature in the combined result. An empty or unknown coupler name should yield no coupler features. A corrupt definition source should give empty collections and a safe Unknown result without throwing.